After a node is polled over a Radius connection through the WCF relay, later edits to that node's bus saved through Entity Framework never reach the database file. Another connection reading the file still sees the old values. Such edits need to persist after a relay poll. There should also be a test that shows it by reading the file directly.

The test I want lives in another test class. It has to start a relay and a WCF host, poll a node through them, then save a change to the bus and read it back from the SQLite file. In this class, `StartRelay` is private, and the code that picks a free port and calls `WcfUserSessions.Start` sits inline inside the theory. The simplest route is to make `StartRelay` internal and move the free-port-plus-start logic into an internal `StartWcf(relay, out port)` helper. The theory then calls it when `wcf` is true, and the other class reuses both helpers. The port trick stays the same: start a `TcpListener` on port 0, read its port, stop it, and hand that port to the host. There is a small window before the host binds, which the tests already accept.

The cause probably sits in the WCF client. Mono's net.tcp channel factory seems to leave an ambient transaction on the calling thread. EF then enlists the shared connection in it, and nothing commits. The fix belongs where the session is created, by clearing `Transaction.Current`. The test should pin down that after the host is closed and the relay stopped, a saved password change is visible to a separate `SQLiteConnection`.